When no local address is given and the multicast group is IPv4, the firmware-update multicast socket fails to bind if another process or instance on the same host is already listening on the multicast port. Several listeners on one host should be able to share the port, as they already can when a local address is given.

Today the IPv4 case without `_localIp` creates the socket with `new UdpClient(UDPMulticastPort, _addressFamily)`, and that constructor binds the port immediately. `ReuseAddress` is only set afterwards, and the option must be set before binding to take effect. So this path is the one that cannot share the port. Every other case creates an unbound `UdpClient(_addressFamily)`, sets reuse, and then binds to the chosen local address.

I'll make every case create the client unbound. In the IPv4 branch I'll bind to `_localIp ?? IPAddress.Any`. Binding to `Any` keeps the existing behaviour of listening on every address when no local address is given. The only difference is the order: reuse is now set before the bind. I don't want to keep the port constructor and set the option afterwards, because that ordering is the bug. The IPv6 branch is left as it is. `MulticastLoopback` is still set before any bind. I probably need to check that setting it on an unbound socket behaves the same. The old comment about which case binds where gets replaced.

The sibling socket helper has the same port-constructor pattern in its multicast and broadcast paths, and needs the same reordering. A test should open two sockets on the same port with no local address and check that both bind and receive. It should also check that a given local address is still used for the bind.